Decoding into an existing OcaNetworkSystemInterfaceDescriptor can throw ArgumentOutOfRangeException on a valid buffer. This happens when the object already holds larger values than the incoming data. Reusing instances is common, so Decode should accept any buffer that holds a well-formed descriptor, whatever the object contained before.

Right now Decode checks the length with this.EncodedSize. That is the size of whatever the object held before decoding, not the size of the bytes about to be read, as the existing comment already admits. If a descriptor was filled with long values and is then reused for a shorter message, the check fails even though the buffer is fine. The same pattern shows up in OcaClassIdentification and OcaSignalPath, so I'm fixing all of them the same way.

I'll compare against the EncodedSize of a freshly constructed, empty OcaNetworkSystemInterfaceDescriptor. That is the smallest possible encoding and does not depend on the current state, and the error message will report that figure. Checking the true variable length up front would mean parsing the length prefixes twice. The field decoders probably catch truncation past this minimum, but I still need to check that. A test should decode a short buffer into an instance that held longer values, and separately confirm that a buffer shorter than the minimum still throws.